When a building object is destroyed, it stays subscribed to the hour-change and month-change timer events, so later ticks can still reach a dead object. Demolishing a building that is still under construction also leaves its construction props in the scene. Destroyed buildings should leave nothing behind.

Build uses timerEventHourChange and timerEventMonthChange as handlers for the "timerEventHourChange" and "timerEventMonthChange" events on CylerexActivity. The subscriptions are probably made during setup. Nothing unsubscribes them when the component goes away, so CylerexActivity probably keeps the delegates and calls into a destroyed MonoBehaviour on the next hour or month. I'll add an OnDestroy that removes both listeners. This follows the same pattern I'm applying to the managers. Passing the method groups should yield delegates that compare equal to the registered ones, but I still need to check how removeListener matches handlers.

In the removal path, a build that is in _constructManager.in_construction is dropped from that list, but its constructoids stay alive. I'll destroy each constructoid's gameObject in that same branch. That way finished buildings, which are not in the list, are untouched. The loop assumes constructoids is set whenever the build is in in_construction. That probably holds once startConstruction has run, but I should confirm it. A test should advance time after a build is destroyed and expect no errors. It should also check that demolishing a build under construction leaves none of its constructoid objects in the scene.